In the salary paging queries, the local passed to DataSource.Query_Page is named totalRows, yet it is passed by value as 0 and never read back. The name suggests it holds a row count. It should say what the argument means, so readers aren't misled.

Two salary query methods each declare a local named totalRows, set it to 0, and pass it to DataSource.Query_Page with the tables, columns, order by " T.ID ", an empty filter, PageSize and PageIndex. Only the DataTable comes back through out dt. Because totalRows has no out or ref, the call cannot fill it. Nothing afterwards reads it, and the methods just return dt. The argument in that position is probably a result-type selector, not a count, so the name misleads anyone trying to get a total from it. That is the same kind of naming fix as AiditID to AuditID and kindCode to kindId elsewhere.

I'll rename the local to resulttype in both methods and keep the value 0, so the arguments and the behaviour stay the same. I still need to check the Query_Page signature to confirm what that parameter means. I'm not adding a real total-count path, since that would change the method contracts. A test should confirm that both methods return the same pages as before for a given PageSize and PageIndex.